The booking day picker goes stale after it is first shown. The row of day buttons is built only once, so the "今天" label, the weekday names, the date numbers and the "now" used to grey out today's past time slots all stay fixed at the first open. If the panel is opened again later, especially after midnight or hours afterward, it shows the wrong days and lets users pick slots that have already passed. A slot starting exactly on the half hour, such as 14:30 when it is 14:30, also stays selectable. Each open should reflect the current date and time.

Right now InitWeekItems sets TodayDate, the highlight colours, and every day button's weekday text and date number inside the block that runs only when DaysScroll.content has no children. On any later open that block is skipped, so TodayDate keeps its first value and the labels never change. The method then calls OnDayChoiced(0). When day 0 is still the current selection, the early return in OnDayChoiced means that call does nothing, so today's slot disabling is never recomputed either. A user who leaves the panel open across midnight, or comes back hours later, sees yesterday's dates and can book slots that have gone by.

I want to keep building the buttons and capturing DayItemBgColor and DayItemTextColor only once, since those come from the prefab and don't depend on time. TodayDate moves out of the guard and is set on every call. The label writing moves into a separate loop over DayItems that runs each time. To get past the early return I reset curDayIndex to -1 when it is 0 before calling OnDayChoiced(0). That is less intrusive than adding a force parameter or removing the early return, which presumably stops redundant work on repeated clicks. If the user had another day selected, the index already differs from 0, so the call goes through anyway. I should check that nothing else reads curDayIndex while it is -1, though it is set right back inside OnDayChoiced.

There is a second, separate error in the slot cutoff. The comment says slot k starts at 9:00 plus k half hours. At exactly 14:30 the check Minute > 30 leaves time at 11, so the 14:30 slot, which is starting right then, stays enabled. It should be >= 30, and I'll fix the comment to match. Tests should cover reopening after the date changes, so the labels and "今天" shift. They should also cover reopening while day 0 is selected, so the disabled slots update. For the boundary, time should be 11 at 14:10 and 14:29, and 12 at 14:30.